The updater wizard mishandles several outcomes. A prerequisite installer that exits with 3010 (success, reboot required) is treated as a failure and stops the install. A failed package download still goes on to run the update. One path that completes without error never reaches the success state. Installer windows are also not parented to the wizard. Users should see the correct result.

Right now the prerequisite loop treats any non-zero exitCode as a failure. It sets LastError to PreRequisiteInstallFail and switches to WizardState.Error. 3010 is the standard "succeeded, reboot required" code, so I accept it alongside 0 and keep failing on everything else.

When the installer process is launched, SetParent gets process.Handle. That is the process handle, not a window handle, so it cannot reparent anything. I switch to process.MainWindowHandle. One edge case: right after Start the window may not exist yet, so the handle can still be zero. That needs a look, but it is no worse than now.

In the download-complete handler, app.Run is called no matter what. The event args now carry Success, so I check e.Success first. Because the check comes first, Run never starts on a failed download and that case drops into the existing non-success handling. This relies on the event args now keeping the success value, which the change to the PackageDownloadCompleteEventArgs constructor provides.

In the later branch, only the error case sets a state, so a good outcome probably leaves the wizard stuck. I add an explicit SetState(WizardState.Success) there.

Tests should pin down:
- exit codes 0 and 3010 continue, while other codes produce PreRequisiteInstallFail;
- a download-complete event with Success false never reaches success;
- that branch ends in Success.